When the launcher reads the save folder path from sav_folder.sfg, it leaves the reader open afterward. The file stays held after each read, so later writes to or replacements of that settings file can fail. The file should be released as soon as the path has been read.

In two places in this file, a reader `sd` opens sav_folder.sfg under the ApplicationData config folder and calls ReadToEnd into `sav_folder_loc`. One fills `sav_dir_temp.Text` with the selected save path. The other searches the folder for *.zds files. Neither closes `sd`, so the handle lives until the garbage collector finalizes it. Any code that saves a new save folder to the same file in the meantime will probably hit a sharing error.

The least invasive fix is to call `sd.Close()` right after ReadToEnd, because nothing after that point uses the reader. A `using` block, like the WebClient fix elsewhere, would also close the reader when an exception is thrown. Wrapping everything that follows would make for a bigger reshuffle, though, and ReadToEnd is the only call that could throw while the reader is open. A test should read the save list, then rewrite sav_folder.sfg, and expect no IOException.